When a handler registered for "object finished execution" throws, the exception currently escapes from the callback that PC-DMIS's execution events post through the synchronization context. It is logged and then rethrown onto whatever thread runs that context. In a program without a UI thread, that is a thread-pool thread, so it can bring the process down. I want a throwing finished-execution handler treated like the other execution callbacks: log the error and let execution and the remaining notifications carry on. I also want a test that proves nothing escapes the posted callback.

Right now CallObjectFinishedExecutionDelegates catches any exception from the user delegates and logs it. Then it does `throw ex`, and an existing comment notes that this is unlike the other two callbacks. Because the call arrives through the synchronization context captured when InitializeAsyncOperationObject runs, the rethrow lands on whatever thread that context posts to. With a pool-backed context, nothing above it catches the exception. The fix in the handler is simply to drop the rethrow and keep the log line, matching the about-to-execute and other callbacks. I am not changing how the callback is marshalled, because the posting is fine and the only problem is the escape.

The harder part is proving it in a test. By default, the test host's context, or no context at all, would swallow or hide the escaped exception, so a plain assertion would pass whether or not the fix is in. I'll add a small SynchronizationContext subclass to the test class whose Post queues onto the ThreadPool. It will wrap the callback in a try/catch and collect whatever escapes into a locked list. During setup I install it just around the two InitializeAsyncOperationObject calls, so the async operation objects capture it, and then restore the test's own context so nothing else in the fixture is affected.

In the insertion-point scenario I register an extra finished handler that throws InvalidOperationException with the command ID. I guard it with a flag so it can be switched off afterwards, because handlers can't be removed and the context is static. After waiting for the second command's finish event and "end 0", plus a short sleep, I turn the flag off. Then I assert that the escaped list is empty and that the third command never ran. That shows the run still stops at the insertion point and nothing leaked.